When the AutoCAD product key gives its language code with a "0x" prefix, as in "AutoCAD-2026:0x0407", QuickFind does not recognise the language and drops to the fallback. A German install should show German start texts, and the prefixed form should resolve to the same language as the bare hex form ("0407"). The tests should cover this for the bootstrap and for the main language detection.

Sprachermittlung.AusProduktschluessel cuts the product key at the separator and passes the rest straight to int.TryParse with NumberStyles.HexNumber. Its own comment notes that HexNumber takes no "0x" prefix, so "0x0407" fails to parse and returns Rueckfall. Only the bare form, such as "409" or "40C", reaches AusLcid. The same logic exists in two copies, the core and the bootstrap side, and both need the same fix. I trim the text after the separator, strip a leading "0x" case-insensitively, and then parse as before. I am not moving to a different number style. HexNumber still correctly rejects signs and values wider than eight hex digits, and those should still give the fallback. Stripping only a leading "0x" or "0X" keeps that behaviour. Keys with no separator, or with nothing after it, still return early. The comments in both copies need updating, because they currently document the failure as intended.

For tests, I add an InlineData case "AutoCAD-2026:0x0407" with no user key that expects Sprache.De. That checks that the prefixed machine key wins before the culture folders are tried. In the Extension start test, I assert the bootstrap copy directly via its alias, so a divergence between the two copies shows up.